This file carries a block of using directives it no longer needs. These cover the configuration Controls namespace and the whole Xml configuration family (base, factories, serialization). The temporary-path lookup also reaches the option manager through a redundant partial namespace prefix. The file should carry only the imports it actually uses, so its dependencies are clear and it stays decoupled from the XML configuration layer.

The file imports PriveRo.Syvotro.Common.Configuration.Controls and six Xml-related namespaces under Configuration.Xml. As far as I can tell, nothing in this file depends on them. It also already imports PriveRo.Syvotro.Common.Configuration.Option, yet the temporary-path branch writes Option.OptionManager.Current.LoadSettings<TemporaryPathOptionData>(). The Option. prefix only resolves because of the enclosing namespace, so it is noise. The plain OptionManager name should bind through the existing using, and I'll drop the prefix. I'll keep Configuration, Option, Configuration.Serialization and Localization, since the remaining code probably still uses them.

The main risk is that an extension method or a type elsewhere in the file quietly comes from one of the Xml namespaces. I need to build after pruning, and re-add anything that turns out to be required rather than guess. I also need to check that removing imports doesn't make a simple name like OptionManager ambiguous, or make it bind to a different type. The behaviour to pin down is unchanged: when no override is given, the temporary path still comes from TemporaryPathOptionData, and it still falls back to CommonUtils.GetDefaultTempPath(projectModel.Name) when that setting is null or empty.